The migration form's step-panel switching is driven by bare integers. Every call to setGrpStepActive passes literals like 1, 2, 3 and 4 to pick which step group to highlight and which to disable, and setGrpStepActive itself compares against the same literals. A reader cannot tell that "2" means the step-2 group box without reading the method body, and a typo slips through silently. The step groups should be referred to by meaningful names throughout the form, with the highlight and enable behaviour left exactly as it is today.

The form has four group boxes, grpStep1 through grpStep4, that walk the user through the migration. setGrpStepActive takes a grpStepNo to paint Bisque and an array arrEnableNo of steps to disable. It first enables all four boxes, then sets background colours in four if-blocks, then disables each box whose number appears in the array. Callers include the Shown handler, the folder-selection handler, form initialisation, the output-directory browse button and the connect/disconnect handler. All of them pass raw numbers such as setGrpStepActive(1, new[] { 2, 3, 4 }) or setGrpStepActive(4, new[] { 1 }).

The trouble is readability and consistency, not behaviour. The numbers only work because callers and method both hardcode the same mapping from integer to group box. I want one named source for those values so that every call site says which group it means. I'll use the existing Const class and refer to its members GRP1 through GRP4. I still need to check that those members are integer constants holding 1 through 4, and add them to Const if they are missing. Otherwise the comparisons and the Contains lookups on the int array change meaning, or fail to compile.

I considered changing the signature to take the GroupBox controls directly, or making an enum. Passing controls would mean rewriting the body's colour logic and every caller's array type. An enum would change the parameter types. Constants in Const keep setGrpStepActive's int-based signature and its body structure. Only the literals get replaced, which keeps the change mechanical and low-risk. It also matches how the project already collects shared values in Const.

The replacement has to cover both sides: every caller and the body of setGrpStepActive. That means the four grpStepNo comparisons and the four arrEnableNo.Contains checks. If I miss a caller, the code still works today but defeats the point. If I miss a spot in the body, the two sides could quietly drift apart if the constants are ever renumbered. I'll search the form for any remaining setGrpStepActive call with a numeric literal.

Edge cases to keep in mind. Some calls leave the highlighted step out of the disable list, and some disable only a subset: GRP4 with only GRP1 disabled, or GRP1 with GRP3 and GRP4 disabled, which leaves GRP2 enabled. Those combinations must carry over exactly, including the connected versus disconnected branches. One branch keys off btnCon01.Text equalling "切断する". The connect path picks GRP3 or GRP4 depending on whether txtOutDir.Text is empty. The fallback branch in the Shown handler repeats the srchResult == 0 case, and I'll keep it that way rather than tidy it here.

Any test should pin down that behaviour is unchanged. For each state, I'd check which grpStep box has the Bisque background and which are disabled: initial load, srchResult 0 and 1, folder chosen, successful connect with and without an output directory, failed connect, disconnect, and output directory chosen while connected or not. A quick assertion that GRP1 through GRP4 equal 1 through 4 would also catch an accidental renumbering.